Types that take part in the state graph, such as the Wrecked Ship ghost flicker step and the treadmill block definitions, are declared as closed, single-part types. Generated state-graph members cannot be added to them from a separate source. Every state-graph participant should accept generated companion code so the generator can supply these members consistently.

Right now WreckedShipGhostFlickerStep is a plain sealed class implementing IStateGraphNode. It holds hand-written static StateGraphField entries for fields such as Duration and Visibility. WreckedShipTreadmillBlockDefinitions is a plain internal static class holding constants like BlockX. Neither is partial, so a source generator cannot emit a second declaration for them. The record struct WreckedShipGhostFlickerTiming in the same file is already partial, which shows the pattern these types are expected to follow. The fix is to add the partial modifier and change nothing else about the types: accessibility, sealed/static, base types, and members all stay as they are.

The same change has to go across every IStateGraphNode type in the project, including classes, records, record structs and generic ones like ListStep<T>. Nested containing types also need checking, because a generator can only extend nested types when the outer type is partial too. Any type that is missed will probably fail the build once the generator starts producing output for it. A test should confirm that the project still compiles and that the existing state-graph field registrations for the ghost flicker step still resolve the same names.